The custom tanks window cannot be reached or used. The main window's CUSTOM menu does nothing. Saved tanks are not listed, and they cannot be opened, updated or deleted. Users need this to manage the tank definitions they have saved. It also needs test coverage that exercises the whole flow.

In the tank tests, OpenFromTanksWindow is private. It shows the tanks window, raises a double click on StandardControl n, and returns the TANK_n window. A new test for the custom tanks window has to start from saved tanks, such as one from TANK_1 and one from TANK_8. The only way the app creates them is through the tank edit box. Rather than duplicate that UI driving in the new test class, I make OpenFromTanksWindow Friend and add a Friend SaveAs(n, name) beside it. SaveAs clicks Button1 to enter edit mode, sets T_NAME, and clicks Button2 inside Ui.Answering so that any message box is dismissed.

The rest of the work is elsewhere. CUSTOM_TANKS needs its load, listing, timer and delete logic, and Form1 needs a CUSTOMmenu click handler. The main-window test should map TANKSmenu and CUSTOMmenu to their windows. The custom test should check the list entries "ALPHA  ID=1" and "BETA  ID=8", that each tank opens in its own TANK_n window, that an update writes the new material back into the tank file, and that a delete removes both the index line and the tank file.